At the gate screen, some failures go unnoticed. If the visit search throws, the guard sees nothing and the same text is not searched again. Pressing entry or exit for a contractor whose entity or employee was removed elsewhere crashes on a null or records nonsense. A failure in the other guarded block is also silent. The guard should get the standard error notice, no bad access should be recorded, and a failed search should be retried.

The visit search runs on a timer. Today its catch block is empty and only restarts `_TimerVis`. My guess is that `_UltimoTextoBuscadoVis` holds the text from the last attempt, so a failed search is never tried again unless the text changes, and nobody learns that it failed. I want to clear that field in the catch so the next tick runs the same search again. I also want to show `PGMessageBox.Avisar` with `Apartado_Garitas_Error`, which tests expect to render as "Se ha producido un error.".

In the entity access method, `FirstOrDefault` can return null, yet the code reads `entidad.CTT_Empleados.Count` straight away. If the entity exists but has no employees, the code skips creating the access and carries on to `VCTT_DatosEntidads` and `CTT_Empresas`. I will check for null and for an empty employee list. In that case I warn the guard and return early, so nothing further is recorded. An alternative is to let the exception bubble up, but that would be caught nowhere useful. The later empty catch around line 200 also gets the same warning.

Another file handles a visit deleted under the screen by adding a `v != null` guard. Tests should pin down three things. A search error shows the message and recovers with the same text. Entry and exit each warn, and the access count stays the same, after the employee is deleted. A turnstile exit still completes when the visit shown on screen has been deleted.